The level-select list layout code is hard to read and partly misleading. In the row layout, the small solved/unsolved marker is called a difficulty indicator. The two text labels are named one way where the row is built and the opposite way where it is positioned. The doc comment for the level details format sits after that constant, so it documents the locked-format constant instead. A few expressions use an opaque float literal or casts that do nothing. The names, comment and expressions should say what they mean, and the on-screen layout must not change at all.

The level list builds each row as a set of UIObjects in a container. There is a thumbnail, then an object whose style is levelSolvedStyle or levelUnsolvedStyle depending on level.GameWon, then the labels. Where the row is built, that marker is called difficultyIndicator, but it has nothing to do with difficulty. It only shows whether the level has been won. Where the row is laid out, level[2] gets the same wrong name. level[3] is called levelNameLabel and level[4] is called levelDetailsLabel. Where the row is built, though, the object after the marker is the details label. So a reader of the layout block is told the opposite of what the construction code says. Anyone adjusting the smaller top line or the larger lower line would probably edit the wrong one.

My fix is to rename, not to reorder. I'll call the marker solvedIndicator in both places. In the layout block, level[3] becomes levelDetailsLabel and level[4] becomes levelNameLabel, and every assignment stays exactly as it is. The top line at 0.1 of the row height keeps font scale 0.4. The lower line at 0.3 keeps font scale 0.75. I could swap the indices or the property values instead, but that would change what appears on screen, and I want this to be a pure clarity pass. The indices must keep matching the order of AddUIObject calls where the row is built. I should check the rest of the file for other index-based reads of these rows, in case they repeat the same wrong names.

Next is the doc comment. The summary about padding the level order to two digits, so order 3 shows as "-03", currently comes after LEVEL_DETAILS_FORMAT. In C# an XML doc comment attaches to the member that follows it, so right now it documents LEVEL_LOCKED_FORMAT. Moving the constant below the comment fixes that. The format string stays "{0}-{1:00}".

The landscape row height is written as 0.083333336f, which only makes sense once you notice it is the float nearest to 1/12. The comment above it already says 1/16 in portrait and 1/12 in landscape. Writing 1.0f / 12 matches the comment and gives the same float, so nothing moves. I'll leave the portrait value 0.0625f alone; it is exact already.

Two casts do nothing. In the title font scale, the int fontSize is already cast to float before dividing by Screen.height, so the second cast on the divisor is redundant. In the width of the middle piece of the unlock rule, the expression is evaluated left to right. Height times Screen.height is already a float before the 1024 and the 32 come in, so the (float) on 1024 changes nothing. 1024 divided by 32 is exact anyway. I'll drop both casts and leave the 32:1 ratio and the Mathf.Min clamp against the right edge as they are.

The other edits in this pass are similar cleanups elsewhere in the UI. The misspelled NofityGameWon is renamed along with its callers, DIFFICULTY_AVAILALBE_FORMAT is fixed, border and alpha variables get clearer names, and a HUD padding constant replaces 0.01f. None of that touches this file's logic. A test here should pin the layout. Take a fixed screen size in both orientations, say 1000x800 landscape and a portrait size. The Left, Top, Width, Height and FontScale of level[2], level[3] and level[4] should match their values before the rename, and so should the title font scale and the unlock rule's middle width. The details text for order 3 should still read with the "-03" suffix.